The upload-retry test injects 400 failures into the stub server, but those failures can land on any request, not just file content uploads. Other traffic can absorb or trigger them, so the retry and error counts are unreliable. Failures should hit only content uploads.

The test asks the stub at "/stub/fail-once" to fail the next request with status 400 (count=1), then expects once.txt to upload with ErrorCount 0 and a single retry. It then asks for count=100 and expects never.txt to end with one error in the UnknownError state. As written, the stub probably fails whichever requests arrive next. If the client makes any other call in between, such as session or metadata traffic, that call takes the failure. The upload then sees no fault, or a different one, and the assertions on retries and GetErrors break for reasons unrelated to upload retry.

I want to limit the injected failures to upload content requests by adding a prefix=/content parameter to both stub calls. That is simpler than trying to keep other traffic quiet around the upload. The stub still needs a check that it honours this parameter. Both calls need it, because the count=100 case is the one most likely to spill onto other requests. The existing assertions should then measure only upload retry behaviour.